The scene setup for the options and multiplayer menus is owned in two places. The main menu setup registers its own bare OptionUI prefab and an empty "MultiMenu" scene, which shadow or conflict with the real builders in OptionScenes. OptionScenes should be the single owner of these registrations, and its builders should not be callable from elsewhere, so that each scene has one definition.

OptionScenes already registers "MultiMenu" with BuildMultiMenu, and it has an OptionUI builder that attaches OptionUIScript. MainMenuScene also registers "MultiMenu" as an empty delegate and its own OptionUI prefab with only the script attached. Which one wins probably depends on registration order, so a test can end up in an empty multi menu or with an option prompt that has no buttons. I will drop both duplicates from MainMenuScene and leave OptionScenes as the only source. I still need to confirm that OptionScenes registers the OptionUI prefab path and that its registration runs wherever MainMenuScene's did.

To keep other setups from reaching in again, I will make OptionUI, BuildMultiMenu and the player-info builder private. PlayerInfoUI returns a GameObject that nobody uses; BuildMultiMenu ignores it. So I will rename it BuildPlayerInfoUI and make it return void, to match the other builders. I need to check the project for outside callers of these three methods before hiding them. A test should load "MultiMenu" after the main menu setup and check that PlayerInfoUI and IapUI exist with their pages wired.